Scene names such as "Gameplay", "LevelSelection", "WorldSelection" and "Menu" are typed as raw strings in every button handler that changes scene. A single typo or a scene rename silently breaks navigation. Scene names should be defined once and shared by every caller.

In Screen_Win's button handler, the replay, level-selection and menu buttons each call SceneManager.LoadScene with a literal: "Gameplay", "LevelSelection" and "WorldSelection". The same literals appear across Screen_Lose, Screen_Pause, TheBarTop, Main_Menu, TheButtonLevel, TheWorldSelec, MainCode_Slash and Screen_Setting, which also use "Menu". Nothing ties these strings together, so a misspelling only shows up at runtime as a failed load.

I'll point every call at named constants on TheConstDefine, one each for gameplay, level selection, world selection and menu, and update all those call sites together. Switching to build indices is an option, but it would couple navigation to build order, and names are already what the code uses. The constants must hold exactly the current strings so behaviour stays the same. The ad and audio calls around each load stay where they are. A quick check that each constant matches a scene in the build settings, plus a manual run through win, lose, pause and the back button, should confirm nothing moved.